Many control, column and handler names in the sales checkout form don't match what the items do. The F8 and F9 keys click buttons named as if they add and export, and F7 clicks one named for discount. The clock text goes into a generic second status label, a handler named for printing deletes the selected line, and two grid columns have weights saved under names that do not fit them. Anyone reading the key handling or layout saving is misled. The names should describe each item's real role, with no change to behaviour, shortcuts or saved settings.

The form's key handler sends F9, F8 and F7 to ClickToolStripItem on exportToolButton, addToolButton and discountButton. RefreshClockLabel writes the time, a separator string and the weekday into statusLabel2. OnPrintButtonClick does nothing but call ConfirmDeleteLine. The layout-saving code writes ReadFillWeight for columnBatch and columnExpiry under string-table keys 115790 and 115832. None of this is broken at runtime, but every name points the reader at the wrong feature. Sibling forms have the same problem: ApplyFilterCheckBox actually toggles the detail panel, and MainGrid is only a painting helper. So this is part of a wider naming cleanup.

I rename the fields, not the behaviour. In the designer the buttons become holdButton, heldOrdersButton and editItemButton, and statusLabel2 becomes clockLabel. Here I point the key cases and the clock refresh at those names. The column fields become columnColor and columnRemark, which I take to be the same column objects under truthful names. The delete handler becomes OnRemoveLineClick. I could instead add comments next to the old names. That leaves the misleading identifiers in the key table and in every future search, and a rename costs little because all uses sit inside the form's partial classes.

The risk lies in whatever refers to these names indirectly. The designer's Click subscription for the delete-line item must follow the handler rename. Resource entries keyed by control name, and any lookup by a control's Name string, still need a look, because the compiler will not catch them. The string-table keys passed to SelectXmlNode stay the same. That matters: existing config files keep loading the same weights into the same columns, and the fill weights stay paired with their keys. I must make sure each column rename applies to the same field everywhere, so that no weight ends up saved under another column's key.

A test should pin down that nothing observable moved. Pressing F7, F8 and F9 should still fire the same toolbar buttons as before. The clock label should still show the time, separator and weekday. The remove-line menu or button should still ask for confirmation and delete the selected row. Saving and reloading the layout should round-trip every column's fill weight under its existing key.